The toggle setup in MainMenu's OnEnable keeps the original toggle listeners in a local called `ttt`. The name says nothing about what it holds, which makes the method harder to read and maintain. The local should have a name that says it holds the saved toggle events, with no change in behaviour. This fits a wider cleanup of unclear variable names across the codebase.

In OnEnable, the existing onValueChanged events of soundToggle, musicToggle and vibroToggle go into an array named `ttt`. Each toggle then gets a fresh, empty Toggle.ToggleEvent, so setting isOn from the SoundMusic flags doesn't fire the listeners. After that, the saved events are put back by index 0, 1 and 2. The logic is fine. Only the name is opaque: a reader has to work out that `ttt` holds the saved toggle events. Other files in this cleanup replace names like `ppp`, `sbCoutnVal` and `completeTwo1` with descriptive ones in the same way.

I'll rename the local to `toggleEvents` and leave the save, clear and restore order exactly as it is. I could also pull the swap into a helper, but that goes beyond a naming cleanup and risks touching behaviour. The array is a local, so nothing outside the method refers to it and no other code needs updating. A check only needs to confirm that the listeners don't fire while isOn is set here and still respond to user toggles afterwards.